Several local variables in the spectrometer controller have names that hide what they hold. The dark-corrected reference in the spectrum-processing method is called `norman`. A single loaded spectrum is called `spectra`. The casts to the concrete spectrometer and predictor wrappers are called `spc` and `tmp`, and a head is called `el`. The same problem shows up in the demo's `ParametersSuperSampling` copy constructors, whose parameter is named `r`. These names make the code harder to read and review. The names should describe their contents, and behaviour must stay exactly the same.

The processing method builds two helper spectra before the switch over `MeasurementTypeSample`. One is the sample minus its dark, or a plain copy of the sample, held in `substracted`. The other is the reference prepared for the chosen correction, held in `norman`. That second one is either the preloaded reference minus its dark (using `DarkForReferenceID` when the preload is a `PreloadedDarkAndReferenceVariousIntegrationTime`), a plain copy, or the channel's `m_referenceRaws` entry, and it can stay null. Transmission, Reflectance, Absorbance and KubelkaMunk all consume it, and the finally block disposes it. Nothing about the name `norman` says it is a reference, so a reader has to trace every assignment to learn that. I will rename it to `reference`, and the cast result `tmp` in the same block to `variousIntegrationTimePreload`. I will also update the comment that says the reference variable stays null so it uses the new name.

In `LoadRawSpectrum`, the variable `spectra` holds exactly one wrapper returned by `LoadRaw` from the SPC, CPF or ASCII loader. It is then added under a new Guid and wrapped in a `Spectrum`, or disposed in the catch block before rethrowing. The plural name is misleading, so it becomes `spectrum`. The method has no parameter called `spectrum`, so the new name does not clash with anything. I am leaving the region titles such as "Load spectra" and "Destroy loaded spectra" alone because they are only labels.

The other renames follow the same rule. In `UseInternalRef`, the head fetched from `m_heads` becomes `head`. In the three trigger and additional-parameter setters, the `as` casts to `SpectrometerWrapperPSS` and `SpectrometerWrapperPSS2` become `spectrometer`, which leaves the field `m_spectrometer` clearly separate. In the SlQuanPredict, LayerThickness, SimcaQ and OLUP prediction methods, `tmp` becomes `predictor`. Each of those methods still passes the field (`m_predictorOlup` and so on) to `Predict`, not the local. I considered removing the locals by casting inline. I rejected that because each method null-checks the cast and then throws a `WarningException` with a specific message, and keeping one named local keeps that check readable.

The demo's `ParametersSuperSampling` has two constructors, one copying from another `ParametersSuperSampling` and one from the plugin's `SuperSamplingParameters`. Their parameter `r` becomes `source`. The metre-to-nm conversion through `PasCollections.MToNm` stays the same. Renaming a constructor parameter can break callers that pass it by name. I still need to search for any call that uses `r:`, though that is probably unusual in a demo.

Each rename is scoped to a single method, so the real risks are shadowing or missing one occurrence. I need to confirm that no field or parameter named `reference`, `spectrum`, `head`, `spectrometer` or `predictor` is already in scope in these methods. The predict methods already take a `reference` argument, but I am naming the local `predictor` there, so they do not collide. In the processing method I need to check that `reference` does not shadow anything it uses. The compiler will reject any name I miss, so a clean build confirms the rename is complete.

Behaviour must be identical, so existing tests should pass without any edits. If something needs pinning down, the best targets are processing results for each measurement type, both with and without a preloaded reference. It is also worth confirming that helpers are still disposed when the reference is null, and that `LoadRawSpectrum` still disposes its wrapper when loading fails.